The ASTM 1381 frame parser misreads the buffer in two cases. When a frame ending in ETX is followed in the buffer by a frame containing ETB, it uses the later ETB as the end of the first frame. When a frame's CR/LF trailer is wrong, it reports a partial frame but keeps the bad bytes, so parsing never gets past them. The parser should frame on the nearest terminator and move past malformed frames.

Right now the parser searches after STX for ETB and looks for ETX only when no ETB exists anywhere later in the buffer. If several frames are queued, an intermediate frame ending in ETB that comes after this frame's ETX wins. The checksum and CR/LF positions are then taken from the wrong spot. I plan to search for both terminators up front and use whichever comes first: ETX wins if it exists and sits before ETB. The unused one becomes -1, so the existing `etb > 0 ? etb : etx` expression still selects the right one. If neither terminator is present, the result is still PartialFrame, as it is today. I'll also double-check the case where ETB is present and ETX is not.

The second problem is the CR/LF check. By the time it runs, the code has already confirmed that the bytes exist, so a mismatch will never fix itself. Returning PartialFrame without consuming anything means every later call sees the same bytes and returns the same result, and the stream stalls. I'll remove the bytes from `stx` through `crlf` before returning, so the next call can resync. I'm keeping the PartialFrame return value rather than adding a new result, so callers don't need to change.

Tests should cover three cases. First, an ETX frame followed by an ETB frame in one buffer should parse as two correct frames. Second, a frame with a corrupted CR/LF should be dropped, and a valid frame after it should then parse. Third, an incomplete frame should still report PartialFrame and leave the buffer untouched.